Section classes are gaining a member that shares its name with Rhino's Transform type. Once it exists, the geometry builders in these section property classes stop compiling. They call Transform.Translation, Transform.Mirror and Transform.ChangeBasis unqualified, and the compiler then resolves Transform to the inherited member rather than to the Rhino type. The builders affected include the back-to-back double channel, the angle pair, the tapered section and the rectangle-strip code. The sections must build again with exactly the same geometry as before: the same mirrors, offsets and spacing handling, so existing section shapes, areas and centroids do not move.

The double-channel builder runs the same sequence twice, once on the filleted outline and once on the sharp one. It shifts the channel by mb/2 in Y, duplicates it, and mirrors the copy in Plane.WorldZX. When mSpacing != 0, it pushes the two channels apart by mSpacing/2 each, in opposite directions. Every one of those calls goes through the bare name Transform. That works only while the nearest thing called Transform is Rhino.Geometry.Transform. Once the section hierarchy exposes a member of that name, member lookup inside these classes probably finds it first in expression position. Transform.Translation then no longer binds to the static factory. Type positions such as a local declared as Transform are probably unaffected, because only types are considered there.

I could rename the new member, but that name is what callers will expect. A file-level using alias would also work, but it adds a second name for the same type that readers must learn. Fully qualifying each static call as Rhino.Geometry.Transform is explicit, local and cannot be re-shadowed later, so I'll do that. The same edit applies to the angle pair, the tapered section's xform and the ChangeBasis call in the strip code. I'll leave the declared types alone. While touching the mesh-building callers, I'll also point them at the mesh helper's new name.

Nothing about the arithmetic may change. The order stays translate, duplicate, mirror, then conditional spread, and the zero-spacing branch still leaves the webs touching. A test should build a double channel with zero and non-zero spacing and check that the pair is symmetric about Y = 0. It should also check that the web backs sit where the comments describe and that the filleted and sharp curve sets share the same placement.